Ghost sectors defined on the active track are never timed. Their start and end are given as trap or timing-line names, and they should be resolved against the track the feed reports. Then a car crossing both traps gets a sector time, the way users expect when they add one in the track editor.

The main form's update-message dispatcher handles track options messages and lap messages. It ignores TrackUIUpdateMessage, the message that carries the feed's track definition. The ghost sector plug-in is now created alongside the data distribution and registered as a UI update control. ActivateTrack hands it the active track's ghost sector list, and later additions arrive through GhostSectorAdded. But a ghost sector only names its start and end lines ("A", "B"), and the plug-in cannot map those names to the feed's timing lines without the track definition. So I forward TrackUIUpdateMessage.TrackDefinition to myGhostSectorPlugIn.TrackDefinition in the same dispatcher, as another ElseIf branch next to the existing message types.

Probably the plug-in also receives this message directly because it is registered, but I set it here explicitly so the mapping doesn't rely on that. The ordering matters. The track message may arrive before or after a sector is added, so the plug-in should resolve names at crossing time or on each update. The test should feed a track naming traps A and B, then crossings of car 1 at 10 s and 25 s, and expect a 15 s ghost sector time.